If a player closes the age-gate date popup without picking a date, it is currently treated the same as entering an unacceptable birth date. Closing the popup should only refuse access for that launch. It should not count as a failed try, show no message, record no error, and the gate should ask again on the next launch.

In the age-gate feature, the method that shows the date popup starts with a result of false. It returns that plain false both when cancellation was already requested and when the popup operation does not complete. A dismissed popup therefore looks exactly like a rejected birth date, and the caller probably handles it through the failed-date path. I want the popup method to return an empty OperationResult<bool>, meaning cancelled, in both of those cases. Only a completed popup should be judged by IsBirthDateAcceptable. The other option is to keep returning false and let callers guess why, but that mixes "too young" with "didn't answer". How the gate's caller treats a cancelled result still needs a look, so that it refuses access without recording a failure.

For the tests, the fake popup currently always closes with a date taken from the player's BirthDates queue. I will use DateTime.MinValue as a marker that means "close without a date" and call Cancel() in that case. The new test queues that marker and then an adult birth date. The first run must return false with one popup, no messages and no error codes. A second run against the same root must ask again, so DatePopups is 2, and it must succeed.